Only the save tests clear the static `saveEnded` event of the save system before they run. Other tests, such as combat tests that now build scenes with a GameSaver, leave stale handlers behind. Every game test should start with that event cleared so that earlier tests cannot leak into later ones.

Right now the SaveTests constructor uses reflection on `SaveSystem` to set the private static field `saveEnded` to null. It does this because each test's GameSaver subscribes to that event, while the game only ever has one for good. The base class `GameTest` already resets the engine and makes a fresh save folder for every test. Any other test class that creates a GameSaver, or that runs after one, still inherits the handlers of earlier tests. Which tests are affected depends on run order, so the failures are hard to pin down.

The cleanup belongs beside `Engine.Reset()` in the `GameTest` constructor, so every subclass gets it. The alternative is to copy the constructor into each test class that touches saving, and that is easy to forget. Once it moves, SaveTests drops its constructor and its `System.Reflection` using. The base file qualifies `PixelCrushers.SaveSystem` because it has no `using PixelCrushers`. A test should check that a save made after an earlier test's GameSaver fires only the current saver's handler.